One of the startup tests in StartTests simulates a carrier-data connection by setting the NETWORK environment variable, runs through the "WLAN not connected, continue downloading the update?" prompt, and clears the variable at the end. If any assertion in the test fails or an exception is thrown, the variable is never cleared. Later tests in the same process then run as if the device were on mobile data and fail in confusing ways. The variable should be reset to its default whether the test passes or fails, so that one failure does not spread to other tests.

Right now the test sets NETWORK to "ReachableViaCarrierDataNetwork" and opens a GameSession in a using block. It checks the tip panel, clicks cancel, and expects Engine.QuitRequested. It then reboots, clicks ok, and expects the login panel, the downloaded res/bg_list.txt and the version label. Only after the using block closes does it call Environment.SetEnvironmentVariable("NETWORK", null). The using block disposes the session on any exit path. The environment reset is a plain statement after it, so it only runs if every assertion passes. An Assert failure throws, and the reset is skipped.

Environment variables are process-wide, and the test runner probably runs several test classes in one process. A leftover NETWORK value would then change how the next GameSession decides whether to show the WLAN prompt. A test that never sets the variable could end up stuck on the tip panel instead of reaching the login panel. That failure would appear far from its real cause.

The smallest fix is to wrap the whole using block in try/finally and move the reset into the finally block. I want the reset outside the using block, not inside it, so that the session is disposed first and only then is the environment restored. That keeps the order the test already has. An IDisposable helper for scoped environment variables would also work, but for one variable a plain try/finally is clearer. Other tests in this class that set NETWORK, or other environment variables, probably have the same problem and still need a look. This change deals with this test only. The finally block also covers exceptions thrown by the GameSession constructor, because the using statement sits inside the try.

No new test is needed for this. The property to keep is that NETWORK is null after this test, pass or fail. I could check it by temporarily forcing an assertion to fail and confirming that a following test sees no NETWORK value. In the normal passing path the behaviour stays the same.